The quality self-test in MainWindow has fallen out of step with the rest of the window's code. The image-to-PDF, PDF-to-JPG and JPG self-test helpers it calls now go by new names. The panel lookup it uses for the segmented-toggle check no longer fits how the layout audit is arranged. The method is also private, so nothing outside the window can start it. The self-test should build again, be callable from elsewhere in the app, and keep every check and report line exactly as it is now.

RunQualitySelfTestAsync works through the quality presets. It converts an image to PDF once per preset and checks each result reopens with one page. It exports a PDF to JPG at low, medium and high, and does the same for a text PDF. It then checks that an existing output is refused, that an unknown quality is refused for both PDFs and JPGs, and that a pre-cancelled token leaves no cancel.pdf behind. It confirms the worker rejects a lossy compress request, compares SHA-256 hashes of the sources, looks for leftover staging folders and finally runs the JPG self-test. None of that behaviour needs to change. What breaks it is its surroundings: other partial files of MainWindow are being reorganised, and this file still names the old members.

The conversion entry points it calls have new names. ExportImagesWithQualityAsync becomes ConvertImageWithQualityAsync, ExportJpgAsync becomes RunJpgExportAsync and TestJpgExportAsync becomes RunJpgSelfTestAsync. I only repoint the calls. The PdfRequest arguments stay exactly as they are: mode strings, paths, the 90/20 numbers and the preset or "bogus" quality. The expected-success and expected-failure checks stay the same too, so the report strings the self-test produces are unchanged.

The toggle-group check currently uses a generic Find<StackPanel>(name) helper. The layout audit's Settle, Audit and Shot helpers are moving onto a separate layout object, and this lookup probably goes the same way, so I don't want to depend on it. I could call through that object, but this check only needs one named panel. Walking Descendants(root) directly, filtering to StackPanel and taking the first one whose Name matches, is enough and keeps this file independent of the audit's internals. One difference I have to accept: First throws if no panel has that name. I still need to look at what Find did in that case. Either way the exception ends up in the method's existing catch, which already handles things like a missing jpg-selftest.txt. If two panels share a name, the first in traversal order wins. I should also confirm whether Descendants yields root itself, though the toggle panels are nested well below it.

The final source-hash comparison uses File.ReadAllBytesAsync, while the text-PDF hash a few lines earlier uses the synchronous File.ReadAllBytes. I'll make the final check synchronous as well, for consistency within the method. The sources are small fixture files and the method already blocks briefly elsewhere, so there is no practical cost. The comparison itself is still SHA-256 on both sides with SequenceEqual, and the pass/fail text is the same.

I'm raising the method from private to internal so it can be started from outside MainWindow, probably by whatever drives the self-test runs now that the audit code is split across types. Nested types could already reach a private member, so internal is the narrowest access that allows a caller elsewhere in the assembly. Nothing inside the method depends on its access level.

To verify, I'd run the quality self-test and confirm it writes the same set of PASS lines as before. The toggle-group line matters most, because that lookup is the only real behavioural change. The cancel.pdf absence check, the unchanged source hashes and the aggregated "JPG range rotation cancellation source regression" line should all still pass. A failing panel lookup should show up as an exception caught by the handler rather than as a silent pass.